The vaccination export code no longer builds against the current extractor form and shared libraries. It calls a deletion helper that the export class does not provide under that name. It imports a utility namespace that has moved. It builds its adapters, storage and connections from form members that do not match the form today. The export and delete flows should compile and connect to the database the form is configured for.

In the delete flow, the code first calls DeleteImmunization(deleteView) to remove the online record. It then builds a VaccinoAdapter from extractorForm.ConnectionString and saves the reason, which it takes as the text before the first '|' of the first MotivoVaccinazione entry, or "" if there is none. The query path opens a MilleDbStorage from the same ConnectionString, only to get its ProviderFactory, and then calls extractorForm.CreateConnection with that factory and the string. Elsewhere in the export classes, adapters are built from a mix of members: _DbConnection, _esamiAPI, Transaction, Connection and _impostazioni. The form now exposes one set of connection parameters, ConnectionParams, and every adapter should take that. The import also has to point at the moved Utility namespace. The removal call should target ExtractImmunization, which is the method the class offers for this. I still need to check that it removes the online record.

I am passing ConnectionParams everywhere instead of keeping a separate string for storage and connection creation. That keeps the provider factory and the connection on the same configuration. It also needs CreateConnection and the MilleDbStorage constructor to accept the parameters, which I have to confirm. The ordering stays as the comment describes: the online record goes first, so a failed local save still leaves it deleted and the grid still refreshes. A test should cover the reason extraction, "A|B" giving "A" and an empty list giving "". It should also check that the connection opened through the storage's factory targets the configured database.